The slice vertex modifier assumes every mesh has at least 28 vertices and always reads vertex 27 as the right edge. When the graphic produces only a simple quad, that read goes out of range. Such meshes should be handled, with the last vertex serving as the right edge.

ModifySliceVertices reads vertex 0 as the left edge and vertex 27 as the right edge. It then takes the width from the difference of their x positions. The comment states plainly that the mesh must have at least 28 vertices. That fits a full sliced mesh, but a graphic that emits a single quad has far fewer vertices. Reading index 27 then goes past currentVertCount and probably throws inside PopulateUIVertex.

The smallest fix is to clamp the index to Mathf.Min(27, vh.currentVertCount - 1). Full meshes keep using vertex 27, so their behaviour does not change, and short meshes use their last vertex. I'm not adding an early return for small meshes, because the modifier should still run on a quad. I'm also not searching for the maximum x, because that would change the result for the 28-vertex layout. One edge case remains: an empty mesh would still read index 0 and give -1 as the right index. That likely needs a check elsewhere. The comment needs updating to match. A test should run a one-quad mesh through the modifier without error, with the right edge taken from its last vertex. A second test should confirm that a 28-vertex mesh still uses vertex 27.